The code has some names and comments that mislead a reader. A summary comment on the portal base address names the wrong place for the https check. Throwaway names like "text2" hide what a value holds. These should be made clear so that readers can follow the send paths without tracing them by hand. Behaviour must stay exactly the same.

The doc comment on Portal.Base says Settings.Normalise enforces the https rule for the portal address. The check now lives in UrlProblem, so the comment should name that instead. In the SMS send path, the response body is read into a variable called text2, only because text is already taken by the message parameter. Renaming it to reply says what it is: the portal's answer, which is handed to Problem when the status is not a success. The success check and the value passed on stay the same. Only the name changes.

This is part of a wider naming pass. In the mail sender, message2 becomes errorMessage. In the outbox, the magic index 3 becomes Settings.AiTemplate, and the "session" variable that really holds the parent folder becomes folder. For this file no test is needed beyond the existing ones still passing, since no logic moves. I should check that nothing else in the project still points readers to Settings.Normalise for the https check.